Saving a new currency rate with no currency chosen produces an error report instead of only marking the empty currency field. A second rate for the same currency on the same day is not reliably refused. Each currency should get one rate per day, and validation should fail cleanly.

When a new record is added, currrate_Date defaults to Now, so a time of day is stored with it. The duplicate check in validation looks for a row whose currrate_Date equals today's server date with the time stripped. A row saved with a time part probably never matches that, so a second rate on the same day gets through. Defaulting the date to Today stores midnight and lets the existing check find the first row. I am keeping the check as it is, on the server date rather than the form's date. A client clock that differs from the server around midnight could still cause a mismatch, but that is beyond this fix.

The same check also runs after an earlier validation has already set e.Cancel, for example when no currency is selected. It then appends an empty value from ParentTableCM.Current to the SQL, which probably fails and is reported as an error. Running the check only when e.Cancel is still false avoids that. The test should cover three things. A save with no currency adds no error reports and only sets the ErrorProvider mark on currrate_curr_UniId. Saving two rates for currency 2 leaves a single row with the first rate. Exactly one message is shown.